The setup code for the three weapon carriers in the scene builder is hard to read. It loops over an index and then uses a chain of if-checks to decide which field each carrier goes into. Each carrier should be created and assigned in a direct, readable way, with the same objects and components as before.

Right now a loop runs i from 1 to 3. On each pass it calls Body("weaponcarrier" + i), adds a weaponpickup component, and then uses three if-checks to pick which of s.weaponcarrier1, 2 or 3 gets the carrier. The loop saves almost nothing, because the if ladder repeats the count anyway, and the field each carrier ends up in is hidden behind that indirection. With only three fixed fields I would rather write three direct assignments. Each one calls Body with the literal name, chains AddComponent<weaponpickup>(), and takes .gameObject back so the field still holds the GameObject and not the component.

The names stay "weaponcarrier1" through "weaponcarrier3", and each carrier still gets exactly one weaponpickup, so behaviour should not change. The only thing to check is that .gameObject on the returned component points at the same object Body created, which it does. A test should assert that each weaponcarrier field is non-null, has the matching name, and carries a weaponpickup component.